The consumer-prints catalogue form still refers to the service client through the old Zenrotix.NorroVelServiceClient.Service namespace. The client now lives under Zenrotix.TelriTia.ServiceClient.Service, so the form no longer builds against it. It should compile and work with the relocated client like the other NorroVel forms, and stop importing a printing namespace it does not use.

FrmCatalogueTiragesConsommateurs imports Zenrotix.NorroVelServiceClient.Service and names the client type by its full path in two places. One is the _Service field. The other is the constructor parameter, alongside the Demandeur, Translator, tirage id and list of tirage ids. The newer forms and the order-slip printer already import Zenrotix.TelriTia.ServiceClient.Service, and they still use the class name NorroVelServiceClient. So only the namespace has moved, and the old path no longer resolves. The fix is to change the using and both fully qualified references to the new namespace. I keep the full qualification rather than relying on the using, so nothing else in the file shifts. The form also imports Zenrotix.Drawing.Printing. The order-slip printer now sits directly in Zenrotix.Drawing, and this form probably uses nothing from that namespace, so I drop the import. I should confirm that with a build.

Callers that build this form pass their own service instance, so they need the same namespace move. That probably includes the designer file and the other forms that open it, and I still need to check them. Demandeur and the other types in the body should resolve from the new namespace. The check here is that the project compiles and that the form still opens with its tirage list from the main window.